The two enrollment popups in the event handlers, the enroll request with its fees and the enroll result, hold the S-level student setting in a variable called a_level and the A-level setting in one called b_level, with counts to match. The text they show is correct, but the names contradict the config keys StudentSLevel and StudentALevel. Anyone maintaining the code can easily swap the two levels by mistake. Please make the names in both popups match the levels they hold, as the graduation and transfer popups already do. What players see must stay exactly the same.

Both enrollment handlers read SchoolParams["StudentSLevel"] into a_level and SchoolParams["StudentALevel"] into b_level. They look up each level in a per-level dictionary, giving a_count and b_count, and pass the name and count pairs to string.Format in S-then-A order. The first handler builds the dictionary by decoding info._args["info"], or uses an empty one when that key is missing. The second takes _school_info.EnrollInfo.Students. So the output is correct. The trouble is the names: "a" holds the S level and "b" holds the A level, which is off by one letter from the config keys. The popups that show the same two levels use sLevel/aLevel or scount/acount, so these two are the odd ones out.

I will rename to s_level/s_count and a_level/a_count in both methods. Renaming in place is risky here because a_level already exists with a different meaning. If I rename only partly, the code still compiles but shows the wrong level, so each method needs a careful full pass. I will also put the s_count lookup before the a_count lookup so the declarations follow the format-argument order. I am leaving out a shared helper that computes both pairs, even though the two blocks are nearly identical. The task is naming, and the two methods get their dictionary from different sources, so I don't want to mix a refactor into a pure rename.

Behaviour must not change. The format arguments must stay in the same order: count, then the S name and S count, then the A name and A count, then fees. The ContainsKey guards that default a missing level to 0 stay as they are. The edge case where S and A are set to the same level id also behaves as before. Both lookups simply read the same entry. This batch also tidies names in nearby handlers: the graduation popup drops its pointless a_scount/a_acount copies, and the transfer handler's level becomes reason. Those edits are independent of these two methods.

A test should fill a level dictionary with different counts for the S and A levels and check the formatted text. The S level's name must come with its own count in the second and third slots, the A level's in the fourth and fifth, and fees last. It should also check that an empty dictionary, or a missing "info" key, gives zero for both counts.